When combining data into the year database, a sub-plot is matched to existing rows by dwmc, xiang, cun, lb, xb and nf. Because the category lb is part of the match, the same parcel stored under a different lb is not recognised as a duplicate. It then gets added again instead of offering the overwrite prompt. A parcel should be identified by unit, township, village, sub-plot number and year only.

In FormDataCombin, each incoming row orow is checked against gylxbmx with a SELECT that filters on dwmc, xiang, cun, lb, xb and nf. If nothing matches, the row is added. If a match exists, the user is asked whether to overwrite, or bCoverAllFlag already says to. In that case the same condition is built again as a string and passed to dtOld.Select, which finds the old rows to replace. Because lb is in both filters, a parcel whose category changed between sources is treated as new. The result is two rows for the same dwmc/xiang/cun/xb/nf.

The fix is to drop lb from both conditions and leave the rest as it is. The database query and the in-memory Select have to stay identical. If only one changed, the prompt could fire while dtOld.Select found no rows, or a different set of rows, to replace. A side effect is that several existing rows that differ only by lb now all match, and on overwrite all of them are replaced. I still need to check whether any other code that uses gylxbmx treats lb as part of the key.

A test should combine a row that differs from an existing one only in lb. It should check that this row is treated as existing, and that after an overwrite one row remains for that xb and nf.